The CplDisplayImage control that the QuavaNorSharp dialogs use still lives under the PRIBEREN.Views.Controls.Gdx namespace. The dialogs should take it from QuavaNorSharp.Controls, where their other custom controls already come from. Every dialog should reference it there consistently, and each should still build and show its images as it does now.

This dialog imports PRIBEREN.Views.Controls.Gdx. It builds an array ImageS of fully qualified PRIBEREN.Views.Controls.Gdx.CplDisplayImage from img0 through img8, then calls gdx().clear() on the selected tile. The control type is moving into the QuavaNorSharp.Controls namespace, so the old qualification has to go wherever it appears. I swap the using directive for QuavaNorSharp.Controls and requalify both the array type and the array creation. The same edit is needed in the designer files, where fields are declared and InitializeComponent calls new. It is also needed in the alias lines such as QPlat and QDsp.

In one dialog the new using duplicates an existing QuavaNorSharp.Controls import. That should only produce a compiler warning, but it is worth a look. I keep the explicit namespace qualification rather than relying on the using, which matches the rest of the code. Designer serialization has to match the new type or the forms won't load, so I need to check the remaining dialogs and resources for stragglers. A build plus opening each dialog with an image control should confirm that images still render and clear.